The Portfolios command handler still imports interceptors, models, constants, messages and common responses from the FendeVan.Shared namespaces, and the database context factory from DatabaseContexts.Factory. Those types now live under FendeVan.Core, so the file needs to point at the new locations and build again.

This command file pulls its types from FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models (plus Constants and Messages), FendeVan.Shared.Workflows.Common.Responses, and FendeVan.Core.Models.DatabaseContexts.Factory. The same moves are happening in the Portfolios query handler, the Spreadsheets, UserAdmins, Illustration, Insureds and UnderwritingRequirements handlers and others, so this is a namespace relocation into Core and not a change in behaviour. The fix is to retarget each using to the matching Core or DatabaseContexts namespace. I am not adding aliases or keeping the old Shared imports, because those namespaces are going away.

Some imports stay on Shared: the Ninject infrastructure, BindingDefinitions, and Workflows.Common.Information. Those are probably not moving yet, but I still need to check that. Retargeting FendeVan.Shared.Models produces a second using FendeVan.Core.Models next to the one the file already has. That duplicate is harmless but worth tidying. The real test is that the solution compiles and the existing portfolio command tests still pass.